The connector's list filters send date ranges (the from_/to_ CreatedOn and UpdatedOn parameters for coworker invoice payment tokens and other entities) in a format that depends on the culture of the machine running the client. Under cultures with a non-Gregorian calendar or a time separator other than a colon, the query string carries a wrong year or a malformed time, so the API filters on the wrong range or rejects the value. Date filters should serialise the same way on every machine, whatever the host culture, so that results do not change with regional settings.

Today the filter builder for CoworkerInvoicePaymentToken turns each nullable DateTime into text with ToString("yyyy-MM-ddTHH:mm:ss") and no format provider, so the current culture applies. In a custom format string the ':' is not a literal. It is the culture's time separator. The year is also computed in the culture's calendar. A thread running under th-TH produces a Buddhist-era year, and a culture whose time separator is not a colon produces something like 10.30.00. The server expects one fixed layout, so the from_/to_ CreatedOn and UpdatedOn filters silently break on those machines. The same pattern repeats across many filter builders: LedgerEntry, FinancialAccount, OpportunityType, PlatformChangeMessage, InstalledMarketPlaceApplication, and probably more. All of them need the same treatment, and I should search the project for any remaining culture-less "yyyy-MM-ddTHH:mm:ss" calls.

My fix is to pass CultureInfo.InvariantCulture to each of these calls. The LedgerEntry builder already does this for the decimal balance filter, so the approach fits the code's existing style. It also keeps the exact format string, and so the exact output that invariant-culture machines produce now. Switching to the round-trip "o" format would add fractional seconds and offset information the API may not accept. Forcing the thread culture globally would be an intrusive thing for a client library to do to its host application. The standard "s" format would give the same shape, but being explicit with the same pattern makes the intent plainer.

Behaviour on en-US-like machines does not change. The Kind of the DateTime is still not encoded, and the value is still appended without URL encoding, as before. A test should set CurrentCulture to th-TH, and separately to a culture with a non-colon time separator. It should then build the filter string for a known date and assert the exact text, for example 2020-01-02T03:04:05, for each from_/to_ parameter.